When a minigame such as the gemstone game ends, its rewards can be lost: after rebooting, the coins are not what they were when the game closed. If the game collected nothing, the dwarves never go back to mining. Rewards should persist and the dwarves should resume work either way.

Right now the minigame popup's Close hides itself. Only if takeitemList has entries does it clear GMSceneManager.SceneMgr.isAction, hand the items and DwarfWorkPlay as completeFunc to GMTakeItemPopup, and open ITEM_TAKE. It calls GMSvData.UserSaveData.Save() last. The take popup marks the scene busy again, and a busy scene is not saved, so that final save comes too late. When nothing was collected, the flag set in Open stays set and DwarfWorkPlay is never called.

I'll clear isAction and save right after hiding, before anything can open. Saving later, from the take popup's completeFunc, would probably still lose rewards if the player quits with that popup open. I'll keep DwarfWorkPlay as completeFunc when there are items, and call it directly in a new else branch.

The test plays the gemstone minigame and lets its timer run out, within 30 seconds. It then asserts the take popup is on top and closes it. It checks that the first party dwarf's animator "State" is 0, records Player.COIN.Count, reboots, and expects the same count.